The generated remoting wrappers are full of casts that do nothing. Return values already typed as the wrapper's interface get cast to that same interface again before they are wrapped. Material arguments get cast to IImplementable just to read Implementation, even though the parameter type already exposes it. These casts make the marshaling code harder to read and set off "redundant cast" diagnostics across the wrappers. I want the casts gone from the viewport-shading, locked-track and main-thread-task-manager wrappers. Behaviour must not change: the same thread marshaling, null pass-through, shared-sync wrapping and unwrapping of arguments before they reach the host.

Right now each public member in these wrappers decides whether it needs to marshal. It calls Invoke when InvokeRequired is true and otherwise calls the private _Impl method directly. In the getter for the main-thread task manager, the result is stored in a local declared as IIMainThreadTaskManager. It is then cast to IIMainThreadTaskManager again before being passed to the RIMainThreadTaskManager constructor together with __Sync. The locked-track path does the same with IILockedTrackImp and RILockedTrackImp, and its local is probably declared the same way. In the four material methods (IsShadingModelSupported, GetCurrentShadingModel, SetCurrentShadingModel and GetSupportedMapLevels), the IMtlBase argument is cast to IImplementable. Its Implementation is read, cast back to IMtlBase and handed to Impl, with null passed through as null.

The cause is plain redundancy in how the wrappers were written. A cast from a type to itself adds nothing. The same holds for casting an IMtlBase to IImplementable when the member being read is already reachable from IMtlBase. The analyzer flags both forms, and the nested parentheses hide the one thing that matters on these lines: unwrapping before the call and re-wrapping with __Sync afterwards.

My approach is to delete only the casts that are provably no-ops and keep everything else as it is. For the return values, I drop the inner cast and pass __ret_impl straight to the constructor. For the material arguments, I read material.Implementation directly and keep the outer (IMtlBase) cast. Implementation is probably typed as object, so the outer cast is what converts it to the host's parameter type, and removing it would not compile. I considered rewriting the null checks into the `as IImplementable)?.Implementation` form that some sibling wrappers use. I am not doing that. It changes behaviour, because a non-implementable argument would silently become null instead of failing. This task is about removing casts, not about changing the unwrapping contract.

One edge case needs care. Dropping the IImplementable cast only compiles if IMtlBase itself exposes Implementation, most likely by inheriting IImplementable, and I need to confirm that. If it does, the old cast could never fail for a non-null IMtlBase. The nearby comments that talk about an InvalidCastException being thrown on the owning thread therefore deserve a second look, because they may describe a failure that cannot occur. Null handling stays exactly as it is, with the null check still guarding the member access. The enum, bool and int unboxing casts on the result of Invoke are real conversions from object, so they stay.

Other wrappers carry the same pattern and should be cleaned in the same pass so the code stays consistent. Examples are the render-setting override material setter, the node and event-user arguments in the Interface wrapper, the Interface7 node and node-tab arguments, the shader-manager wrapper's casts on results that are already typed, and the `(object)` casts before Utilities.UpCast. In the UpCast cases I need to check that removing `(object)` still selects the same overload. A nearby comment says the object cast is what selects the non-generic UpCast, so dropping it could change which method is called, and that has to be verified at each site.

A test should cover behaviour rather than syntax. For a null material, null reaches Impl and the call's result comes back unchanged. For a wrapped material, Impl receives the inner implementation and not the proxy. The returned task manager and locked track wrappers should be non-null, carry the caller's __Sync, and be null when the host returns null. All of this should hold whether or not InvokeRequired is set. A clean build with the redundant-cast diagnostic enabled confirms that nothing of that kind is left in these files.